When converting a resource to the PRIRORIO format fails partway, the progress handler stays attached to the item and the partly written output is never closed, so frames and the file stay held. A failed conversion should release both, just as a successful one does.

Right now the conversion method attaches dlgProgress to item.ProgressChanged and then, inside the try, creates a PRIRORIOBinary writer as a local variable. The catch only passes the exception to Exceptions.ExceptionInfo. If anything throws, whether from building the writer, reading frames or writing, the handler stays subscribed and the writer is never closed. The frames already read and whatever the writer holds stay alive, and the item keeps a reference back to this control through the delegate.

I'll declare the writer as null before the try and assign it inside, so a finally block can see it. In the finally I unsubscribe dlgProgress and call writer?.Close(). The null-conditional covers a throw before the writer exists, for example in getPRIRORIOType or Path.Combine. I could put cleanup in the catch instead, but a finally also covers the success path. I still need to check whether the success path already closes the writer or unsubscribes; if so, that step runs twice. That is harmless only if Close is idempotent, and that needs a look. A test should force a throw mid-conversion and assert that the handler is detached and the writer is closed.